When I delete an email in the Inbox, it comes back as unread the next time mail is downloaded. The message is still on the server and its UID is no longer in the database, so it looks new again. A deleted email should stay deleted: it should not be downloaded again while it remains on the server.

Download_New_Emails walks the server's UIDs and skips a message only when Database.Get_Email_ID_From_UID returns something other than -1. Everything else is fetched, written to the email folder as its Safe_File_Name(UID) plus ".eml", and saved as an unread email. Deleting an email removes its database row, but the message stays on the server, so the UID check alone re-downloads it. The archive file is still on disk, though. I can treat an existing archive file as "already seen" and skip the message. That avoids a new deleted-UIDs table or schema change. It does assume deletion leaves the .eml file in place; the Delete path still needs a look to confirm that. If someone clears the archive folder, those messages will come back, which seems acceptable.

I compute the archive path once and reuse it for both the existence check and WriteTo, so the two always agree. I also update the summary comment. The test should delete one downloaded email's row, run the download again, and assert that only the other email ("Invoice") remains unread.